Several actions in this form build their database statements by pasting the raw text of the HN, VN and queue-number boxes straight into the SQL. If someone types or pastes a value containing an apostrophe or other stray characters, the statement breaks or does something other than intended. This affects deleting the warfarin status, saving the post record to rxsystem, checking the operator note before deleting it, and looking up an HN by queue number or by VN. These lookups and writes should treat whatever is in the boxes purely as a value, the same way the rest of the form already does.

Right now button16_Click deletes from my_tbl_on_warfarin with hn.Text concatenated between single quotes, and the handler next to it inserts into rxsystem the same way. mndelnote_Click queries t_rx_operator with vn.Text spliced in. The two lookup branches that resolve an HN from ovst also do this: one matches oqueue against QN.Text for the chosen date, the other matches vn against vn.Text. Each of these is free text from a box on the form, so a single quote in the input ends the literal early and leaves the rest of the input as part of the statement. At best the query errors out. At worst the delete matches rows it was never meant to.

The form probably already has a helper, sql_text, that escapes a string for use inside a quoted literal, and it is likely used elsewhere in this file. The smallest consistent fix is to pass each of these box values through it. Switching these few spots to parameterized commands would mean changing the ConnectionStr.executsql and executsql_intra calls, which take a plain SQL string. That is a bigger change than this needs, and it would leave these handlers written differently from the rest of the form. The date in the ovst lookup is formatted from a DateTimePicker, and opdipd.dt_server() and the literal 'post' do not come from the boxes, so I leave those as they are.

I should confirm that sql_text copes with an empty string and returns it unchanged. Some of these branches run after an emptiness check, and others, like the delete, may run with an empty HN. Escaping must not alter ordinary HN and VN values, which are digits. Otherwise existing rows would stop matching.

A test should pin down two things. First, an HN or VN containing an apostrophe goes through the delete, the insert and the lookups without a database error, and it is treated as a literal value. Second, ordinary numeric HN, VN and queue values still find and affect exactly the same rows they did before.